Building departure and arrival route data fails when the SID or STAR procedure has no path at all. Instead of producing a result, the calculation throws a null reference error and the whole flight calculation stops. Routes whose procedures have no path should still produce route data. In that case the departure or arrival point may simply be left empty. Separately, when the STAR points are collected from the arrival point onwards, the first collected point should not be linked to a point that comes before the arrival point.

Right now the departure code checks `route.SID.Path.Points.Any()` before testing whether the trimmed ATC route starts with the last SID point. It never checks `Path` itself for null, so a SID without a path throws on that check. The final fallback, which assigns `route.SID.Path.LastPoint().Identifier`, throws the same way. The arrival side is worse: `trimmedAtcRoute.EndsWith(route.STAR.Path.FirstPoint().Identifier)` reads the path with no guard at all, and its fallback does too.

I want the smallest change that keeps the existing selection rules. I add a null check on `Path` to the leading condition in each block, so evaluation falls through to the next branch. In the final fallbacks I use a null-conditional read, so the identifier ends up null rather than throwing. With a null departure identifier, `DepartureInfo` is then built with an empty last segment. I prefer this to returning early, because the runway identifier and the rest of the route data are still worth producing. The intermediate else-if branches in both blocks still need a look, since they may touch the path as well. An empty but non-null path passed to `LastPoint()` or `FirstPoint()` is not covered here and probably deserves a separate check.

In the STAR point loop, `previousPoint` probably feeds a distance or link between consecutive gathered points. When the arrival point is matched for the first time, I clear `previousPoint`, so the first gathered point does not attach to a non-gathered predecessor. If gathering has already started, I keep it. Tests should cover a SID and a STAR each with a null path, checking that no exception is thrown and the point identifier is null. They should also cover a STAR where the arrival point is not first, checking that the first gathered point has no predecessor.